On Mono, the colour palette on the Circle object page does not pick the colour the user clicks in its drop-down. The panel inside the drop-down ends up offset from where it should sit, so a click on a cell of the first row lands on a different colour or on none. Choosing a line colour from the palette should work on Mono as it does on .NET. There should also be a test that covers it, so the object page for Circle is checked alongside the other shape pages.

The palette's drop-down hosts a panel in `_dropDownHost`. Margin and padding on the host are already zero, and AutoSize is off. The host's content alignment, though, is left at its default. On Mono, when Arrange resizes the panel, it centres the panel on the host's current size. When the hidden host is sized afterwards, the panel does not move again. So the panel keeps an offset from the drop-down's top left, and clicks map to the wrong cells. Setting `ControlAlign` to `ContentAlignment.TopLeft` pins the panel to the corner whatever the order of sizing is. That is simpler than re-laying out the panel after the host is sized, or correcting the coordinates in the click handler. I leave a short comment there, because the reason isn't obvious.

For the test, I add a case to the shape-and-key page tests. It opens the Circle page for object 5001 through `TestProject.EditPage`, finds `uiColorPalette_LineColor`, and opens its drop-down with a protected OnMouseDown invoked by reflection at (5, 5). It then looks up `_dropDownPanel` and sends OnMouseUp there. The target is colour 1, which is first row, second cell, at 4 + 11 + 5 across and 4 + 5 down in drop-down coordinates, so 20, 9. The test subtracts the panel's Left and Top so the click is in panel coordinates. If the panel were still offset, the point would either miss or land on another colour. After OK, property 12502 should read 1. I also widen the class summary to mention the Circle palette.

One edge case: the click point is only right if the cell layout keeps the 4-pixel margin and 11-pixel cells that the comment assumes.